The printed invoice puts two dates in the wrong fields. The payment due date, together with the appended payment form, shows up where the sale date belongs, and the sale date shows up in the due-date position. Customers reading the printout see misleading dates. Also, when a duplicate is printed, the header label reads "KOPIA" instead of "DUPLIKAT", so a duplicate cannot be told apart from an ordinary copy. Both problems should be fixed so the printed document labels and dates match what they are.

Right now the invoice binding writes TerminDoZaplaty into xl_Data11 and appends "Forma zapłaty: …" to that same control when FormaZaplaty is non-empty. DataSprzedazy goes into xl_Data10. On the printed layout these two controls sit in each other's spots. So the due date plus payment form lands under the sale-date caption, and the sale date lands under the due-date caption. The simplest fix is to swap the targets in code: due date and payment form go to xl_Data10, sale date goes to xl_Data11. I also update the comment so it names the right control. I could instead move or rename the controls in the designer layout. But that touches positions, sizes and possibly other bindings, so swapping assignments is the smaller change. xl_Data12 and xl_Data9 stay as they are. I should still check that xl_Data10 is wide enough for the longer due-date-plus-form text, because xl_Data11 used to hold it.

In the title-flags method, TitlePrintDuplicate takes precedence over the original and copy flags, yet it sets lbl_Duplikat to "KOPIA", the same text a copy would probably get. It should read "DUPLIKAT". The print-date behaviour (ldataWydruku visible, set to today) stays. I correct the comment as well.

A test should render an invoice with a distinct due date, sale date and payment form. It should check that xl_Data10 holds the due date with the form appended and xl_Data11 holds the sale date, and that with an empty form nothing is appended. It should also check that with TitlePrintDuplicate set, lbl_Duplikat reads "DUPLIKAT".